On the invoice list form's ribbon, the "More Info" and "Export" buttons show each other's large icons. Each button should show its own icon, because users going by the pictures can pick the wrong action.

In the designer code of InvoiceListForm, barButtonItem1 (captioned "More Info", Id 14) has ImageOptions.LargeImageIndex set to 13. btn_Export (captioned "Export", Id 13) has it set to 14. These two button Ids mirror the two image indices, so the indices were most likely swapped by accident. The result is that the export icon sits on the More Info button and the info icon sits on Export. I should still confirm against the image collection that index 13 really is the export glyph and 14 the info one.

The smallest fix is to swap the two LargeImageIndex values. Captions, Ids, names, RibbonStyle and ItemClick handlers all stay as they are, because only the pictures are wrong. Renaming barButtonItem1 or reordering the image collection would touch more than needed. No unit test can usefully pin this down, so I will check visually that each button shows the matching icon.